The taskboard column logic compares the team's bugs-behavior setting against hand-typed strings ("asRequirements", "asTasks", "off"). The same literals are repeated in the work-item state helper, and other magic strings recur across services and view models. One of them is even misspelled ("FilterModelNavigationConstatn"). A typo in any of these copies would silently produce an empty column list or a wrong banned-item set, with no compiler help. I want these values referenced from one shared definition so every caller agrees. I also want a few needless temporary variables tidied away, with no change in behavior.

Right now the board-columns method in this manager branches on `Settings.TeamSettings.BugsBehavior` by comparing it to raw string literals. The Scrum path and the Agile path each check "asRequirements" or "off" for the task-only column set and "asTasks" for the set that adds bug states. The existing comment says any other value leaves the list empty. So a mistyped literal in one branch isn't a crash. It's just a board with no columns. The same three literals appear again in `WorkItemsStatesHelper` for Scrum, Agile and CMMI. The duplication is the real problem: six-plus copies of a protocol value that must match what the API returns.

Each literal could get its own private const in this class, but that only moves the duplication around, because the helper needs the same values. I'd rather reference a shared `TeamConfigurationBugs` set of constants in the ApiModels enums namespace and use it from both places. They have to be compile-time constants, not an enum or static readonly fields. The helper uses them as `case` labels in a `switch` on a string, and that only accepts constants. The string values themselves must stay exactly as they are today, so the comparison against whatever the API deserializes is unchanged. `BugsBehavior` stays a string for now. Converting it to a real enum would touch deserialization and is a bigger step.

While I'm in this file I'll fold two pointless locals into direct returns. One is `result` in the taskboard-items projection. The other is `response` after a successful `MoveWorkItem`. The failed-update path stays as it is. In parallel, the other call sites get the same treatment. The backlog default category moves to a shared key constant. Two of the view model's navigation keys, including the misspelled filter key, move to `ConstantHelper`. Both the sender and the receiver of that filter parameter have to switch together, or the popup's returned filter will stop being found. I still need to check that every navigation consumer of "WorkItemUiModel" and the filter key uses the new constants.

For tests, I'd pin down the column lists for each process type with each of the three behaviors, and the empty result for an unknown value. That catches a constant defined with the wrong string. A similar table test on the banned-items helper would cover Scrum, Agile and CMMI. A round-trip test of the filter popup navigation would confirm the key still matches on both ends.